With the Persian culture on, the sales-deletion screens and the date columns elsewhere fail for some dates. Turning a date into its Persian form goes through an ordinary DateTime, so Persian days that have no such Gregorian month and day (for example day 31 of month 2) cannot be shown. All Persian dates should display correctly in the format each screen already uses.

Today, when `FuncionesGenerales.CulturaPersa` is set, the start and end dates and `fechaBorrar` are shown by calling `PersianDateTime.ConvertToFarsi(date)` and then `.ToString("yyyy-MM-dd")`. `ConvertToFarsi` builds `new DateTime(...)` from the Persian calendar's year, month and day. A Persian month 2 can have 31 days, but a DateTime month 2 cannot, so that constructor throws for such days and the confirmation message is never built. Wrapping the Persian parts in a DateTime is the cause, so I won't patch the date. I'll add an overload of `ConvertToFarsi` in `GarbeLor` that takes the date and a format string and returns text directly. Each run of d, M or y becomes a quoted literal holding the Persian value, padded to the run's length. A run of one or two y keeps the last two digits of the year. Other letters such as HH, mm and ss still format the original date, so time parts stay correct. The old DateTime-returning method can stay. Every caller that does `ConvertToFarsi(x).ToString(fmt)` switches to the new call. That covers both spots here plus the grid display handlers, the date control and the tooltip in other files.

A few edge cases need care. "dddd" or "MMMM" now give zero-padded numbers, not names. Callers that build the format from `ShortDatePattern` or `CurrentFormat` probably use only numeric runs, but that is worth checking. Tests should cover day 31 of month 2, the "yyyy-MM-dd" output, "yy", and a "HH:mm" suffix.